Two things are wrong in the OP-1 chart window. When a memory slot is read, the stored X and Y offsets seem to be swapped before they reach the sample processing, so the deceleration trace can come out wrong whenever the two offsets differ. Also, rolling the mouse wheel forward over the chart only recentres the X view on the pointer at the same width, so it never zooms in. Users need correct deceleration from the stored offsets, and a wheel that actually zooms in on time.

AddVal on the chart data class takes its first two arguments as ay0 and then ax0. It is probably called with the header offsets in X-then-Y order, like the rest of its arguments (ax, ay). If so, the X offset is treated as Y and the other way round, and that only shows up when the two offsets differ. I want to fix this in the signature by renaming the first two parameters to ax0 and ay0, not by reordering the arguments at each call site. The signature is the odd one out, and the callers should still get a look to confirm they pass X first. Whatever the nver branch does with the offsets should then line up.

The wheel handler reads the current X and Y view limits. On a forward turn it builds a window around the pointer that is half the view width on each side, then calls Zoom. The X width therefore never changes, even though the handler is clearly meant to zoom. Using a quarter of the width on each side of the pointer halves the X span, so each forward notch zooms X in by a factor of two around the pointer. The Y window keeps its half-width and is only recentred, and wheel back still resets both axes. I update the comment to say this.

A test should read a slot whose X and Y offsets differ and check the plotted deceleration against the offsets applied to the correct axes. A second test should check that one forward wheel notch halves the X view span around the pointer.